Computed channels always report their vertical axis in volts, even when the value is really something else. For example, a math channel that multiplies two sources produces volts squared. The FFT channel also gives no resolution bandwidth for the spectrum it just computed. Users need the correct vertical units and the RBW shown read-only and kept current after each computation, so that readouts and axes are not misleading.

Right now AnalysisChannel's constructor creates only the Measurements. Its compute step sets Record to Calculate() when Enabled is true and to null otherwise, then updates Measurements. Nothing runs after that which a subclass could use to refresh derived attributes. The FFT channel's constructor builds window, center frequency and frequency-per-division attributes, but has nothing for RBW. I want to make AnalysisChannel partial so the new unit and RBW work can live in a separate file. The class then needs two hooks: CreateJoinAttributes, called from the constructor so VerticalUnits exists before anything reads it, and OnComputed, called at the end of every compute, including when Record comes back null.

Doing this as a virtual hook means each subclass decides its own units. Math reports VoltsSquared for Multiply and Volts otherwise. FFT computes RBW from the window's ENBW, the sample rate and the sample count. The alternative was to override the compute step in each subclass and repeat the Record and Measurements logic there. ResolutionBandwidth starts at NaN and is ReadOnly, so before the first spectrum it shows nothing rather than a false zero. One thing needs a look: CreateJoinAttributes is a virtual call inside the base constructor, so overrides must not depend on subclass fields. Tests should check that Multiply gives VoltsSquared and switching away gives Volts again, that RBW is NaN before the first compute, and that RBW matches N·Σw²/(Σw)² × sample rate / N for a known window.